The page-snapping scroll view throws index-out-of-range errors when it has no pages, for example before content has loaded or when a plot has no detail items. An empty view should simply do nothing: no crash on layout or on drag.

After rebuilding the layout and updating bounds, the refresh path reads pages[snappedIndex].rectTransform.anchoredPosition without checking the list. With an empty pages list that indexing throws, so the content offset is never applied and an error is logged. DragToPageHorizontally has the same exposure: it works out a drag offset and a threshold from ViewBounds, and it probably indexes pages further on to find the target page. I guard both spots on pages.Count. In the refresh I skip only the _snapPosition assignment and still apply the offset from whatever _snapPosition already holds. That keeps the layout rebuild and bounds update running. The drag handler returns early because there is nothing to snap to.

I could clamp snappedIndex instead, but clamping does not help when the count is zero. The code that plays video on a page change also indexes pages[pageIndex], so it gets a bounds check that treats an index at or past the end of the list as "no video". A test should build the view with zero pages, trigger the refresh and a horizontal drag, and assert that nothing throws. It should also check that a non-empty view still snaps as before.